In the importer code, a few local variables have names that say little or nothing. The string passed by reference to the collection-number lookup is called `memoimp`. The article number read from the data reader is called `noartim`. The comparer also copies each `TagMvt` into a temporary before comparing. A reader has to work out what these hold. Please give them names that match their content and simplify the comparison. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now `memoimp` is declared null at the top of the import routine. Its only use in these lines is as the `ref` argument to `_CalculNo` when resolving the collection code against "ref_collection"/"code_collection". The name suggests an import memo, but here it carries the key for the collection lookup. I'll rename it `cleCollection`. I still need to check the rest of the method for other uses of `memoimp` and rename each one, or the file won't compile. A rename cannot change the value `_CalculNo` writes back through the `ref`.

In the block that reads the SQL result, `noartim` starts as an empty string. It is filled from column 2 only when that column is not DB null, and is then put into the object array next to `noCritMod`, `noLibTaille` and `noGroupeTaxe`. Calling it `noArticle` lines it up with those sibling names. The empty-string default when the column is null stays as it is.

In the comparer, `tagMvtX` and `tagMvtY` exist only to be passed to `CompareTo`. Calling `x.TagMvt.CompareTo(y.TagMvt)` directly gives the same result and drops two locals. It is the same single read of each property, so the behaviour does not change, including when `TagMvt` is null on `x`. The ordering and the early `return cmp` checks on either side stay in place. I won't go further, for example by switching to a culture-explicit or ordinal comparison. That could change the sort order, and this should be a pure refactor. No new test is needed beyond confirming that the project builds and existing import and sorting tests still pass. If there is a comparer test, it should check that equal `TagMvt` values fall through to the next criterion.